The collision script still has explicit casts to bool on Unity object checks in the crash handler, namely the lookup of "Flying" and the crackDecal check. They add noise and are out of step with the cleanup elsewhere. The conditions should read as plain object truth tests and behave exactly as before.

In the crash handler, the script checks GameObject.Find("Flying") and crackDecal with an explicit (bool) cast before destroying or repositioning them. Unity objects already convert implicitly to bool, and that conversion is the same one the explicit cast calls. It returns false both for null and for a destroyed object. So the cast adds nothing, and dropping it keeps behaviour identical. The double Find on "Flying", which only matches a top-level object or any object with that name, stays as it is. So does the z offset of 0.51 on the decal. I'm not changing any logic here.

The related collision, bonus and GUI scripts get the same treatment for redundant casts, such as int on GetInt and the char comparisons, so this file matches them. There's no new behaviour to test. A test would only confirm that a crash still destroys an existing "Flying" object, and that a missing crackDecal is still skipped.